The research test stops right after opening the dock and tapping the first card. It never checks the screen for picking a piece of equipment for a ship's slot. From that ship, the test should open her fire-control slot and confirm the picker works. It should list the one owned high-pressure boiler (高压锅炉) with its evasion (闪避) +5 attribute. It should mask the boiler as unusable on a battleship, and it should offer no cancel button. Without this check, a broken picker for a fresh battleship goes unnoticed.

Right now the scripted session in ResearchTests ends by clicking the DockUI close button, then Btn_dock, then ItemParent/0/kapai_button_item, then printing. That last screen, screens[6], is asserted as the CharacterDetailsUI for a Lv.20 battleship (战列). Nothing after that runs, so the attachment picker is never exercised. I want to extend the same command sequence instead of writing a separate test. The ship, the crafted boiler and the dock state all come from the earlier steps, and building them again elsewhere would be expensive and fragile.

So I append a click on Attachments/Items/item1/1, which I take to be her fire-control slot. Then come a 2 s wait and a print, which gives screens[7]. On that screen I assert several things. The accessNum counter reads "1". Entry 1 under ResearchShowAllAccessoriesUI's ItemParent shows name/txt "高压锅炉" and Info/01 "闪避" with "+5". A mask image sits on that entry, which shows the boiler is flagged as not fitting a battleship, not hidden. I also assert that "button_Cancel" is absent, since the slot is empty and there is nothing to unequip. I put the shared path prefix into a local const, the same way the existing slip const works. The entry index 1 (and not 0) is probably there because index 0 is some other row. I still need to check that against a real print before I trust the path.

The risks are timing and layout. The 2 s wait matches the other screen transitions. The item path assumes the slot layout is stable. The DoesNotContain check is loose, because it looks at the whole screen dump, and that is intended.